The button handler that opens the allocation tree form for the current Seiban refers to AllocationTreeForm.lun, a member name that is unclear and out of line with how the other forms in the project are opened. It should refer to the form's FormType, so that the call matches the rest of the codebase and keeps building as the form classes are renamed.

Today, when MainData.Seiban is not null, the handler calls ClickInvoker.FormShow and passes AllocationTreeForm.lun as the form-type argument. It then narrows AllocationTreeForm.Instance.MainDh with GetSiboriData on SEIBAN and BEDA and switches tabs. Most other call sites pass SectionForm.FormType, PartsStructureForm.FormType, MrpForm.FormType and so on. The odd name "lun" stands out and probably will not hold up as the form classes move to consistent names. So I point the call at AllocationTreeForm.FormType and leave the rest of the handler as it is.

I keep ClickInvoker as the caller, because that is where many other call sites are converging for FormShow, though one file moves its calls to LayoutManager instead. Other files are being renamed in the same pass: LJBar becomes QZaikForm, HPumr becomes ItemDetailForm, PHPut becomes TogoSearchForm, and Db becomes Database. I still need to check that nothing else refers to AllocationTreeForm.lun. A test should confirm that the button still opens the allocation tree form with the Seiban/BEda filter applied, and does nothing when Seiban is null.